The tutorial walkthrough test no longer follows what a new player really does. It fakes the path: it drops six planks into the mail, has the test claim them item by item, and grants experience and skill points so that the wooden chest recipe unlocks. In the game, a new player's mail is empty and the chest is open from the start. The player gets planks by chopping the palm for wood and crafting that wood into planks. The test should walk that real path and check that the mail is empty, so it catches regressions in the flow players actually see.

Right now, after the shop opens and the tutorial reaches OpenMailItems, the test calls mail.AddItem to put six planks in the MailStorageModule. It switches to the Mail tab and checks that the step is still OpenMailItems. Then it clicks the MailShopObject row until the mail is empty, and waits for CloseShop. After closing the shop, it calls ExperienceModule.AddExp(1000) and SkillpointsModule.AddPoints(2), checks that the inventory holds six planks, opens the chest_wood recipe with the "_openButton", and crafts. None of these setup steps happen for a fresh player, so the test proves less than it seems to.

I will make the test match the real flow. When the step reaches OpenMailItems, I will assert that the mail module's GetAllItems() is empty. Opening the Mail tab alone should then move the tutorial to CloseShop, and RunUntil with a limit of 5 will check that. I will also drop the "_openButton" tap, because the chest recipe should be usable without unlocking. If any of these assumptions is wrong in the game code, this test should fail, which is the point.

The planks now come from normal play. I will hold the attack pointer down on the palm until the inventory has at least six wood, with a limit of 100. Earlier the test already held the attack down until the step reached OpenShop, so some wood may exist already, and this second stroke just tops it up. Next I open the craft window, select "plank", and press the craft button three times. After each press I wait until the plank count reaches 2, then 4, then 6. That assumes each craft makes two planks and that six wood is enough for three crafts. I should check the plank recipe's output and cost against that, or the RunUntil with a limit of 200 will time out.

The test should also assert that crafting planks does not move the tutorial on: the step must still be Build before "chest_wood" is selected. The rest of the test stays as it is: craft the chest, wait up to 700 frames for CloseCraftAfterBox, then close the craft window. I will update the comments to describe the new path, with the mail empty for a new player and the chest open from the start.